The Upgrade and Sells background jobs count as finished as soon as their first awaited call starts, not when the Firebase writes and the webhook are actually done. Whatever runs when the worker completes, such as re-enabling the Login control box or the Accept_Log button, can fire while the job is still running. The tests for upgrades and sales do not catch this. The workers should stay busy until the whole job is finished, and the tests should prove that and then wait for the controls to come back.

Today Upgrade_DoWork and Sells_DoWork are async void handlers. BackgroundWorker treats DoWork as returning at the first await, which is the await on getTime. From then on IsBusy is false and the completion handler runs, so the UI is re-enabled while the counter read, the SetAsync writes and the "pj" alert are still pending. Both handlers also write into a shared field named total, and two jobs in flight could trample each other's number. The upgrade test and the sale test currently assert that Guna2ControlBox1 or Accept_Log is already enabled right after the dialog is answered. That only passes because of this early completion.

On the product side, I make the handlers synchronous and block on each task with GetAwaiter().GetResult(). That is fine on a worker thread, because there is no UI synchronization context to deadlock on. I also make total a local in each handler. In this file I change the tests to check the new behaviour. The "pj" alert is shown from inside DoWork, so while that dialog is open the worker has to still report IsBusy. The dialog helper's Answer now takes an optional callback that runs while the dialog is open, before the button is pressed. I pass a check that Control<BackgroundWorker>("Upgrade") or Control<BackgroundWorker>("Sells") is busy. This file needs System.ComponentModel for BackgroundWorker.

After the dialog is dismissed, the worker finishes asynchronously and RunWorkerCompleted is posted to the UI thread. The control's Enabled state may therefore not have flipped yet when the assertion runs. A direct Assert.True would be racy, so I replace it with Wait.Until, with a message saying the control stays disabled. The check itself still goes through ui.Call so it reads on the UI thread.

One edge case is a failing check inside the callback. Answer wraps it in try/finally, so the dialog is pressed even when the assertion throws, and the test cannot hang on an open modal. The exception still propagates through Invoke to the test. The existing checks on the counter, the log contents and the webhook line stay unchanged.